When an order's common folder exists, the dialog is meant to seed it with the product list and the delivery-spec Excel template from the application folder. Right now the source and destination paths resolve to nothing useful, so the templates never land where users expect them.

Inside the `Directory.Exists(CurrentOrder.CommonFolder)` branch, the code builds `SourcePath` and `DestinationPath` from `Application.StartupPath` and `CurrentOrder.CommonFolder`. The file-name part comes from `StringDecoder.Decode("")`, and decoding an empty string probably gives an empty string. That leaves each path as the bare directory. `File.Exists` on a directory returns false, so `File.Copy` would then be handed a folder as its source instead of a file.

My fix is to write the suffixes out as plain literals: `\Products.xml` and `\納入仕様書ひな形.XLSX`, with the same name on both the startup side and the common-folder side. I could use `Path.Combine` instead. I'm keeping string concatenation because it matches the surrounding code and changes less.

The `!File.Exists(DestinationPath)` guard and `overwrite: false` stay as they are, so existing copies in the common folder are never overwritten. If a template is missing from the startup folder, `File.Copy` will still throw. The Japanese file name has to match the shipped file exactly, including the upper-case extension.

A test should check that both files appear in a fresh common folder and that an existing destination file is left untouched.